The conditions view model under Galsanex.ViewModel.RecordTypeDesign.Conditions still pulls its storage model, template, logic and MVVM notification types from DorneBex.DataSync and DorneBex.Mvvm. Those types now come from Galsanex.Storage and Mvvm.Core. The file should resolve its types from the new namespaces so it compiles together with the rest of the view-model layer, with no change in behaviour.

Today this file imports DorneBex.DataSync.ConditionalLogic, the DorneBex.DataSync.Model.Logic and Model.Mutable namespaces, and DorneBex.Mvvm.Notification. Its aliases for ConditionalActionMetaData and RecordTypeTraitMetaData point at DorneBex.DataSync.Model.MetaData. Other view models in this layer are being pointed at Galsanex.Storage.Model.*, Galsanex.Storage.Template and Mvvm.Core.*, so this file needs the same treatment or its references will bind to the wrong types or fail to resolve. I keep the leftover DorneBex.DataSync, DorneBex.DataSync.Model, Template and DorneBex.Mvvm.ViewModel imports, and I put the Galsanex and Mvvm.Core equivalents on the same line, as the sibling files do. That way anything still living under the old namespace keeps working during the transition. I drop the ConditionalLogic import outright.

The aliases matter most. I repoint both at Galsanex.Storage.Model.MetaData rather than deleting them, because a bare name could become ambiguous when both old and new namespaces are imported. That overlap is also the edge case to watch: any type present in both and used by its bare name will give an ambiguity error. Whether anything in this file needed ConditionalLogic still needs a look. A clean build of the view-model project is the real check, and existing condition-editing tests should pass unchanged.